The layout-sizes class that governs the main window's widths is hard to read and maintain. The minimum and maximum left-panel width, the right panel's width, whether the right panel shows, and the window's centre point are all held in fields with long, meaningless names. The class also carries a set of duplicate properties that only forward to the real size fields under other unreadable names. The class should expose each size once, under a name that says what it is, so the window code that reads these values is self-explanatory. The window should behave exactly as it does now.

Today the class keeps LeftPanelWidth, MinRightPanelWidth, SplitterWidth, BorderWidth, BorderHeight and MinContentHeight under readable names. The smallest and largest left panel (198 and 500), the right panel's width (289), a flag for whether the right panel shows, and the window centre point sit in opaque fields. The only explanation is a comment above them. A further block of six properties repeats the readable fields under opaque names, getting and setting them unchanged. The width method, also opaquely named, returns LeftPanelWidth plus BorderWidth, plus SplitterWidth and the right panel's width when the flag is set.

I'll give the five opaque fields names that match the comment: MinLeftPanelWidth, MaxLeftPanelWidth, RightPanelWidth, RightPanelShown and WindowCenter. The defaults stay as they are. The width method becomes GetWindowWidth with the same arithmetic. I'm dropping the forwarding properties rather than renaming them, because a second name for the same value is exactly what makes this hard to follow. Keeping aliases would preserve that confusion for no gain. The drag and resize state class is being cleaned the same way, with one real name per value. So its aliases such as IsDragging, StartLocation, StartCursor, StartSize and CurrentSize become the fields themselves. The old MinimumBodyHeight alias of ContentHeight goes.

The rename is a breaking change for every caller. The main window's constructor sets the centre point and must use WindowCenter. Any code still using the removed aliases has to move to LeftPanelWidth, BorderWidth and the other readable names, and I need to search the project for each old identifier. Behaviour should stay identical. A test should check that GetWindowWidth gives LeftPanelWidth plus BorderWidth when the right panel is hidden. When it shows, the result should also include SplitterWidth plus RightPanelWidth. The defaults should come out unchanged.